Saved tracks can be listed and deleted, but they can't be opened again. A user who recorded a path earlier has no way to view or reuse it. Saved .trk files should be readable back into a full track with its start time, profile, reserve and points. A missing, unreadable or foreign file should quietly yield nothing rather than crash.

TrackStore can already enumerate the .trk files, newest first, and delete them, so the missing piece is a reader. It has to mirror the layout Save writes. The file starts with the Magic bytes, followed by a deflate stream holding a version int and the start ticks as UTC. After those come the profile string, the reserve, a point count, and per point five floats and a bool. I should double-check that order and the UTF8 encoding against Save before relying on it. I'll set File on the result to the path so later actions, like delete, can use it.

I check the magic before wrapping the stream, so a foreign file is rejected cheaply. An unknown version also returns null. A truncated or corrupt stream surfaces as IOException (EndOfStreamException) or InvalidDataException. Those, plus UnauthorizedAccessException and a missing file, all map to null. I'm filtering the catch rather than catching everything so real bugs still surface. A round-trip test through Save should pin down every field. Further tests should cover wrong magic, an empty file and a truncated body each returning null.